The base-folder helper in the logger names its local variable `ddir`. The name says nothing about what the variable holds, which is the app's "UniSign" folder under the user's Personal folder. Renaming it descriptively makes the helper easier to read and maintain. This is part of a small tidy-up pass, and behaviour must stay exactly the same.

`GetBaseFolder` builds the path to a "UniSign" folder under `Environment.SpecialFolder.Personal`. If that folder does not exist, it creates it along with the "upload", "update", "split" and "download" subfolders, then returns the path. The static `path` field depends on this method for the log file location. The only problem is readability: `ddir` is cryptic, so I am renaming it to `baseFolder` to match the method name. Nothing else about the method changes. Because it is a local variable, no callers are affected. The other cleanup in this pass, fixing a region label in the main form, is purely cosmetic as well.

The existing comment says subfolders are created only when the base folder itself is missing. That limitation stays as it is, since this is a rename and not a behaviour change. A test would only need to confirm that the method returns the same path as before, and that it still creates the four subfolders when starting from a fresh base folder.